Calling the interop wrapper for `BlobAssetSerializeExtensions.Read<T>` on a `BinaryReader` doesn't work. Its per-T generic method store is never populated, so the invoke receives a zero method pointer and the engine's Read is never reached. Reading a blob asset from managed code should call the native Read, closed over the caller's T, and return the asset reference the engine produces.

Today the Read wrapper hands `MethodInfoStoreGeneric_Read_..._0<T>.Pointer` to invoke, but nothing ever assigns it, so it stays zero. `NativeMethodInfoPtr_Read_...` is never set either. The type is a static class, so it can't keep its class pointer in `Il2CppClassPointerStore`. My plan is to give it a `NativeClassPtr` field and a static constructor. That constructor looks up the class by assembly, namespace and name, runs the class initializer, and finds the open generic Read by name and signature. The per-T store's field initializer then wraps that method in an Il2Cpp `MethodInfo`, calls `MakeGenericMethod` with T's Il2Cpp type, and converts the result back to a method pointer. Closing through reflection avoids building inflated method info by hand. The Write store stays as it is, because only Read has a wrapper.

The test should pin down two things. First, the native body receives a method whose first generic argument is `int`. Second, the struct the body returns, with `m_Ptr` set to 0x5EED, comes back through the wrapper unchanged. I'll hook the body with `HostBody`, look up the same method the static constructor does, and call `reader.Read<int>()` on a freshly allocated reader.